This report button, the one for the pre-school and first-cycle assessment record with absences, grades and PDAs, still refers to the shared core, reporting and extra-activities libraries by their old namespace names (MilaLia and galnevex). Sibling report buttons are moving to the InovarMais and i9 names, so this file no longer fits the rest of the project and probably will not build. It should use the current namespace names throughout. The report, the button label and the data-protection logging of printed addresses must behave exactly as they do today.

This class, EB060PDA, is a Telerik report button. It builds its label through PrintHelper.DevolveNomeRelatorioComCertificacao, prints one page per pupil in ImprimeMapa, and, when the guardian's address is printed, writes a data-protection log through SaveRGPDLog with "Morada" as the only field accessed. It already imports InovarDal and InovarServices. For the shared web core, the reporting library, core extensions, the shared types and the extra-activities services, though, it still names MilaLia and galnevex. Those old names appear in two ways: as Imports at the top, and fully qualified inside the code.

The cause is a project-wide namespace rename. The sibling report classes EB060b, EB061Ex and EB079 are being moved from MilaLia, GalmelioMais, GalmelioServices, GalmelioDal and galnevex to InovarMais, InovarServices, InovarDal and i9. Once the referenced assemblies expose only the new names, every leftover old reference stops resolving. That is why this file has to move with the others.

I rename in place and keep the current structure of each reference. I do not add Imports aliases that map the old names onto the new ones. An alias would hide the inconsistency and leave a second vocabulary in the codebase, and the sibling files simply switch to the new names. I also keep the fully qualified forms. The base class stays InovarMais.Core.Web.ButtonTelerik, the PrintHelper calls in the constructor and in NomeReduzidoRelatorio stay qualified, the ImprimeMapa parameter stays InovarMais.Core.Shared.DownloadContentType, and the RGPD helper call keeps InovarMais.Core.Shared.BdItem.Inovar. I could shorten these now that the matching Imports exist, but the file qualified them on purpose. Names like ButtonTelerik or DownloadContentType may also exist in more than one imported namespace, and an unqualified name could become ambiguous or bind to the wrong type.

The edge cases are about meaning, not syntax. Each reference must point to the same type or member as before, only under its new namespace. The enum member stays Inovar, the field list passed to RGPD_SaveLog still holds only "Morada", and the base-class method RGPD_SaveLog keeps its signature. The ImprimeMapa signature changes only in the namespace of its type parameter, so callers inside the class need no edits. I also check that nothing imported under a new name clashes with the InovarDal.DALENSINOBASICO and InovarDal.DALIDENT imports the file already has.

Other places need the same treatment. Any remaining MilaLia, Galmelio or galnevex reference elsewhere in the project, in code or in designer and resource files, probably breaks the same way, so a project-wide search for the old prefixes is worth doing before I call this finished. The "Global." prefixed references in files like EB079 show that some code reaches these namespaces from the root. Those need the same rename.

For verification, the main check is that the project compiles with no unresolved old namespaces. Beyond that, a test should fix the behaviour that must not move. ButtonText should come from PrintHelper.DevolveNomeRelatorioComCertificacao for "EB060PDA" and NomeReduzidoRelatorio from the same call on ButtonText exactly as before, and the tooltip text should stay the same. When a report prints with the address included, SaveRGPDLog should record "Morada" for the guardians' entities. A quick check that a generated report still contains the extra-activities assessment data would also catch a wrong i9 service binding.